The compress test helper always writes into a fresh "out" folder. That means no test can compress twice into the same folder. A test is needed that compresses a split archive a second time beside the first one. It should check that the second archive gets a new name and that its parts are written without overwriting the first archive's parts.

Right now CompressAsync builds the CompressionOptions with Output set to NewDir("out"), so every call lands in a brand-new directory. The unique-name logic for split archives is what I want to check. Each part is written as name.ext.001 and so on, and the name should count as taken when that first part exists. With the current helper that logic can't be reached, because the target folder is never occupied.

I'm adding an optional trailing output parameter that defaults to null and falling back to NewDir("out") when it isn't given. Existing callers therefore keep their behaviour unchanged. The new test passes Path.GetDirectoryName(archive) to reuse the folder of the first split. It should then assert that the returned path differs from the first archive and that its ".002" part exists. I'm not putting the new parameter ahead of the others, because positional callers such as CompressAsync(sources, "7z", "pw 1", "100", "K") would break.